The fixed POS ids (branch, warehouse, salesman, cost center) are read from the config as text, so every screen has to convert them before locking a combo. We want them held as numbers from startup, so each locked combo selects the configured item without per-screen conversion.

Right now StartSession copies the POS settings into the module variables as raw strings. Every screen then runs CInt(Val(...)) before assigning SelectedValue. In FrmTransferBranches this happens for BranchFromPosID and WarehouseFromPosID. The conversion is needed because a string would probably not match the combo's integer values. Repeating it in each form is fragile, because any screen that forgets it silently selects nothing. So I'll convert once, with a small Pos helper in StartSession that applies CInt(Val(...)) to each setting. The module fields probably need to become Integer in the other modules too. Each form then assigns the value directly.

A blank or non-numeric setting becomes 0 through Val, which the forms already treat as "no fixed id". The existing checks against "0" stay as they are. They will compare an Integer with a string literal, and that still needs a look under the project's Option Strict setting. A test should set WarehouseFromPosID and BranchFromPosID in the config. It should then check that the transfer form selects and disables both combos, including after ShowWarehouse refills the warehouse list.